In the "Zusatzfeld hinzufügen / bearbeiten" dialog, the value box shows up as a plain text box for yes/no fields and for reference-list fields. Users cannot pick "Ja"/"Nein" or a list entry, even though the choices are loaded. The same happens when a field has a list of earlier values to suggest. The value should be chosen from a list so stored values match what the field expects.

In frmEditDetail, the code that sets up cboDetailValue already fills in the right choices. For data type 9 it adds items 1 "Ja" and 0 "Nein". For type 11 it binds to Detail.RefListDataset with "ID" and "Wert". In the branch where a LIST of values exists, it binds that list with "Wert" for both key and display. But every one of these branches sets .Type to eType.Textbox, so the loaded items are never offered as a drop-down and the user can only type.

The fix is to choose the control type to fit each case. Yes/no and reference lists are closed sets, so they get eType.DropDownList. The list of earlier values is only a set of suggestions, so it gets eType.DropDown, which still lets the user type a new value. The branch without a list keeps Textbox.

A test should add a yes/no field (ID_DT 9), pick it in the field combo, and select "Ja" from the visible combo inside cboDetailValue. It should then check that saving stores that value without anything being typed.